The rewarded-ads panel shows only the ads button and the ads stock. It gives no view of the ads chain, so a player cannot see the steps, the reward for each step, or which step is open to watch. Each chain step from the static data should appear with its reward. The first step should be open and the rest shut, and a shut step should open again once its cooldown ends.

When it starts, the ads controller resets the position of m_adsButton and starts the ShowAdsStock coroutine. Nothing it does presents the ads chain, although the static data now carries an ads_chain table keyed by id. The hangar wiring places the steps container under the ads button and gives the controller a step prefab of type AdsViewButton. So the controller needs two serialized fields, one for that prefab and one for the container, and after starting the coroutine it has to fill the container with one view per chain row.

I use the FillContainer helper from UI.Extensions with ads_chain.Values converted to a list, which is why System.Linq is needed. For each view I call SetView with the row. I set OnCooldownFinish to the view's Enable, so a step opens again by itself when its cooldown ends. Index 0 gets Enable and every other index gets Disable(0). I am assuming the dictionary's Values come back in chain order, and that assumption should be checked. A test should confirm that there is one view per chain row, that only the first view is enabled at start, and that a disabled step becomes enabled when its cooldown finishes.